On Android, the online-presence tracking that starts when the main screen resumes keeps running after the user logs out. Logging out should stop it. Otherwise a signed-out device can go on reporting the user as online and receiving presence updates.

PlatformSpecificLogout currently unregisters the Firebase token from the TorrarelApi notification endpoint and then runs further cleanup on a background task. It does nothing about online presence. The main activity's OnResume now calls IocCommon.OnlineIndicatorNotificationCenter.BeginObserving(), so a session that ends in logout leaves that observation open. Nothing on the logout path closes it.

Logout is the one place every sign-out goes through, so I call EndObserving() there. Tying it to the activity's OnPause would not fit, because a pause also happens on an ordinary switch to another screen while the user is still signed in. I make the call first, before the unregister request. That way presence stops even if the later network calls fail or take time. Doing this needs a using for CaldaTia.Core, where IocCommon lives.

I still need to check two things. EndObserving should be harmless when observation was never begun, for example on a logout from a screen reached without the main activity resuming. It should also cope with a later BeginObserving after the user logs back in. A test should pin down that logout ends observation, that logout is fine when observation never began, and that a fresh login and resume restarts it.